In the delivery-note lookup, the overload of _ErstelleDataParameterOhneLieferant that takes a supplier key is misleadingly named, since it does add a supplier parameter. This makes the parameter-building code confusing to read. The names should say what each helper does, and query behaviour must not change.

Right now _ErstelleDataParameter picks between two overloads that share the name _ErstelleDataParameterOhneLieferant. With a null keyLief it calls the one-argument version. Otherwise it calls the two-argument version, which, as the comment in _ErstelleDataParameter says, also adds @KeyLief. So a method named "without supplier" builds the with-supplier parameters. The overload resolves correctly, so this is a naming problem and not a runtime bug. Still, anyone reading the ternary would think both branches do the same thing. I rename the two-argument overload to _ErstelleDataParameterMitLieferant, so the call site makes the difference plain without relying on the comment. While I'm there, I return the ternary result directly and drop the temporary variable. I keep the one-argument method's name as it is, because it really does build no supplier parameter.

The other option would be to leave the name and expand the comment, but a comment can't fix a name that says the opposite of what the method does. Both methods are private, so I should check that nothing else in the class calls the old two-argument form. Any test only needs to pin that a null key gives parameters without @KeyLief and a non-null key includes it.